The STM task source files, along with many other controller and storable model files, carry a pile of using directives that nothing in them uses. This clutters the headers, hides the files' real dependencies, and raises unused-using warnings in the IDE. Clear out the dead imports across these files without changing how anything behaves.

This file sits in the IxriNo.DataWarehouse.Controller.STM.Tasks namespace and imports a long list of namespaces, most of them apparently stale. These include Models.STM.Date, Models.STM.Numeric, MetaData, the CustomFields and FieldValues namespaces, Templates, ReportTemplates, Numbers, Helpers and HelperObjects.IVolume. The body probably only needs DynamicConfiguration, System.Windows, Controller, Enum, Storable, Models, Core.Storing and the Csv export namespace. Those stay, and I keep their order as is. I'm doing a plain cleanup rather than reorganising or sorting the imports, so the change stays easy to review and the order doesn't churn.

The edge cases are extension methods and attributes. A using can look unused yet supply an extension method or an attribute type that the code relies on. Removing it only fails at compile time, not at runtime, so a full build of the solution is the real check. I still need to confirm that each remaining type reference resolves. The other files getting the same treatment need that same build verification. No new tests are needed, because behaviour does not change.